When the comment list or the trackback list fails to load, for example because the database rejects the query, the page quietly redirects back to itself. The failure is hidden and the user sees a reload instead. These failures should send the user to the error page, as they do elsewhere.

Today the catch blocks in the comment list and the trackback list redirect to their own page, CommentListAction.aspx and TrackBackListAction.aspx. A database failure is therefore hidden behind a reload, and if the failure persists it probably loops. I'll point both catches at Error.aspx with the system.err.exception key. The message, category and user pages get the same treatment.

The comment list needs care. Its inner BindData and BindDataAdmin probably already redirect to the error page with an abort. That abort lands in this outer catch. So this redirect must also target Error.aspx, keeping false, so it matches and doesn't overwrite the inner one. I'll update its comments too.

For a test, I'll log in and rename the comment table, then the track_back table, each restored in a finally. Each list request should end at /Error.aspx.